A marine with the target-painting talent still paints the target when pressing Attack without actually firing, for example with no attacks left. The rest of the squad then opens fire for free. Painting should happen only when the painter's own shot actually goes off.

Right now the attack handler calls SelectedUnitFireWeapon(currentTarget). Afterwards it reads the talent modifiers and calls ExecuteTargetPainting whenever modifiers[44] is nonzero. SelectedUnitFireWeapon returns nothing. It only fires inside its currAttacks > 0 branch and its inner checks, so the caller cannot tell whether a shot happened, and painting runs even after a refused attack.

I could repeat the currAttacks check at the call site. That would copy conditions that live inside the method, such as the loadout and ammo checks. It could also misjudge a successful shot if the count has already dropped by then. It is cleaner to have SelectedUnitFireWeapon return a bool that is set only where FireWeapon is actually invoked, and to gate painting on painter != 0 && fired. The camera cleanup at the end of the method still runs on every path.

The existing battle test with SetAttack(0) should make the marine an Engineer and take talentList[7], which is probably the painter talent. It should also set every squad member's weaponAccuracyMod to 100, so any painting follow-up would certainly hit. With ammo at 200, the only thing blocking the shot is the attack count. The test should pin that e.health stays 4 and that a log line ends with "No Attacks left!".